The rich text annotation editor has three problems. Pasting rich text does not mark the annotation as modified, so the change can go unsaved. When a style is pending and multi-character text is inserted, the characters come out in the wrong order and the style lands on the wrong character. When the cursor sits exactly at a wrapped line boundary and is meant to be on the following line, the editor still puts it at the end of the previous line.

In the paste path, `m_oRichText.Paste` inserts the content and `UpdateCursor` moves the cursor, but `m_bDirty` is never set, unlike other edits. Setting it right after the paste is enough. In the plain-text path, a non-empty `m_oStyleQueue` means `ProcessStyleQueue` places one styled character at `iCursorPos` and the rest is inserted after it. The code takes the last character (`iTextLen - 1`) for that slot, so typing "abc" yields "cab" with "c" styled. The comment says the styled character ends up at the start of the run, so it must be the first one: index 0, removed at position 0. The empty-string case works as before: indexing an empty string still throws, as the comment warns. The paste path should probably be checked to confirm it never reaches here with an empty string.

For the cursor line lookup, the test `m_iCursorPos <= iNumCharsChecked + iCount` accepts a position equal to the line's end. A cursor on the boundary between two wrapped lines therefore always resolves to the earlier line, even when `m_bCursorOnNextLine` says it belongs to the next one. I keep the inclusive bound but accept the end position only when `m_bCursorOnNextLine` is false. The earlier check that returns when the line ends in '\r' comes first and is left as it is. Tests should cover: paste sets the dirty flag; "abc" typed with a pending style stays "abc" with "a" styled; and a boundary cursor with the flag set resolves to the next line.